Several UI view classes use cryptic local variable names that say nothing about what they hold. In the hero view, the star-attribute lookup is called `sai`. Elsewhere there are `pis` for hero experience items, `iii` for an item agent, `is1` for a collection mark, and `giq` for a gacha card component. Readers have to trace each assignment to learn what the variable is, and a doc comment even refers to "the sai lookup". I want these locals given descriptive names so the shard-count and recruit logic reads plainly. Behaviour must stay exactly the same.

In the hero view, both `SetData(RewardInfo)` and the item-based overload load a `HeroList` and then a `StarAttribute` for `hl.StarMin`, which they store in `sai`. The item path uses `sai.GetNeed` twice. It decides whether to show `RecruitBtn` when `pi.Count >= sai.GetNeed`, and otherwise it builds the "count/need" text in `SuiPianCountTxt`. The reward-preview overload never reads the variable, and its summary comment says so by name. None of this is wrong, but `sai` gives no hint of what it is, so anyone reading the recruit threshold has to look back up to the declaration.

I'll rename it to `starAttribute` in both overloads and in the summary comment so the text matches the code. I'll leave the unused lookup in the preview overload alone. Removing it would be a behaviour question, since `GetItemById` runs and `hl.StarMin` is dereferenced, and that is outside a naming cleanup. The same goes for `hl` and `pi`: they stay as they are here so the change remains narrow. The other views get the same treatment: `expItems` for the hero-exp item lists, `agent` for the backpack `ItemAgent`, `markInfo` for the test `CollectionMarkInfo` builder, and `cardInfo` for the `GachaCardInfo` lookups. Each rename is local to its method or block, so nothing outside has to change.

The comparison stays `>=` and the string format stays the same, so the edge case where the count equals the need still shows the recruit button. A test for this would check that 30 shards against a need of 30 shows recruit, and that 29 shows "29/30" with the hero name. Apart from that, compiling and a quick look at these screens should be enough, since no logic changes.